The column-base bolt layout code still checks the base type against an older nested enum value whose name is unclear. The rest of the connection now uses a single column base type with PINNED and FIXED. This file needs to follow that, so that it builds again and still uses per-gap bolt spacing for the same kind of base as before.

In three places, the bolt placement compares Connection.Data.Global.columnBaseType with Data.GlobalParams.ColumnBaseTypes.visoider. This happens at the start-offset computation, in the column loop and in the row loop. When the check matches, the first bolt sits at half of vecSpacingH[0] or vecSpacingV[0], and later gaps are picked from the spacing lists by pair or row index. The base type is now Data.ColumnBaseType, and the neighbouring stiffener and dialog code already compares against ColumnBaseType.FIXED, so the old nested name has to go. FIXED is also what the analytical-model read now assigns to any base that is not PINNED.

I swap the comparison to ColumnBaseType.FIXED at all three sites and leave the spacing logic alone. Adding a local mapping or helper would only hide a one-to-one rename. The index arithmetic around mirrored (simmetricY) rows and even counts stays as it is. A test should pin down that a FIXED base puts the first bolt at half the first gap and then walks the gap list. It should also check that a PINNED base still takes the other path.